The input tests have two separate helpers for driving a frame: one for the mouse and one for a single finger touch. Each sets the time, builds the input state and runs the input manager, so that logic is written twice. Neither can express a frame where the mouse state and touches are given together, or where several touches exist at once. I want a single way to simulate a frame with any mouse state and any number of touches, with the finger helper built on it. Existing tests should keep their current behaviour and expectations.

Right now the test class has a `Mouse(fDelta, bHeld, x, y)` helper. It sets `Time.deltaTime`, advances `Time.time`, calls `Input.SetFrame` with the held flag, the position and an empty `Touch` array, and then runs `InputMgr.Instance().Run()`. The finger helper builds a `Touch` and fills in position and delta position. After that it repeats the same four steps, only passing `false, 0, 0` for the mouse and a one-element touch array. So the frame-advance logic lives in two places. Neither helper can build a frame that carries both a mouse state and touches, and neither can carry more than one touch.

The fix follows from what both helpers already have in common. I'll generalise the mouse helper into `Frame(fDelta, bHeld, x, y, params Touch[] touches)`. It passes `touches` straight to `Input.SetFrame`. I'm choosing `params` over a required array argument so the existing mouse calls stay as short as they are now. Calling with no extra arguments gives an empty array, which matches the old `new Touch[0]`. The finger helper then becomes a single call, `Frame(fDelta, false, 0, 0, touch)`, after it has set up the touch. Its behaviour is unchanged because the arguments are identical to what it passed before.

I considered keeping `Mouse` as a thin wrapper around `Frame`. That would mean two names for the same thing. Every call site is in this file, so renaming them is cheap, and one helper name keeps the tests easier to read. I'll also keep the touch construction in the finger helper rather than folding it into `Frame`. Building a `Touch` from phase, position and delta is a separate concern, and future tests with several touches can build their own and pass them in.

One edge case is `params` receiving null. That only happens if someone explicitly passes a null array. No call site does that, and a normal call without touches yields an empty array, not null. The order of side effects must stay exactly the same: delta time, then time, then `SetFrame`, then `Run`. The long-press tests depend on accumulated `Time.time`, so that order matters. Every former `Mouse` call has to be renamed:
- the desktop begin/move/long-press test;
- the loop with `touchEnd` cleared;
- the PS3 tail of the platform test;
- the delta/delta-time test.

This is a pure refactor, so every existing assertion should still hold unchanged. The expected event lists pin down that the behaviour is identical. Examples are "MSG_TOUCHMOVED 103:200 from 100:200" and the single "MSG_LONGPRESS 51:50". The delta test expects 10 and -4 for the move, which confirms `Time` and position handling are unaffected.

Beyond that, the new helper makes it possible to write tests that feed simultaneous touches, or a held mouse together with touches, in one frame. Those would be the natural next tests to check how `InputMgr` chooses between sources. I won't assert anything about that behaviour here until I've looked at how the manager handles it.